The main form's code has accumulated small defects that make it harder to read and maintain. The public switch for capitalizing drop-down entries is misspelled as captilizeDropdown, and the form-closing handler still carries the default Form1 name even though everything else is named after mainForm. There is also leftover clutter: an unused variable, casts to System.Object that serve no purpose, a node built twice, a label assigned to itself, and a bare character code where a readable literal belongs. I'd like this tidied up with no change in behaviour, so the editor runs, saves and closes exactly as it does now.

This form works as it is, but it reads badly. The drop-down capitalization flag is spelled captilizeDropdown, both in its declaration and in the comment and loop that use it. The closing handler is called Form1_FormClosing, while the load and size handlers are called mainForm_Load and mainForm_SizeChanged. On top of that, several lines carry leftover noise. The watchdog tick stores the result of GetProcessById in a variable named pid and never reads it. AddCategoryToTree builds a Node with no arguments and immediately replaces it with one built from a Mapping. The status-restore lambda assigns DBstatusLabel.Text to itself through a nested assignment. Many object values are cast to System.Object before being stored in Node indexers or formatted.

I'm treating this as a pure cleanup, and every edit has to keep behaviour the same. Renaming the flag to capitalizeDropdown is one of the edits that can reach outside this file, because the field is public. I still need to search the project for other references to the old spelling before I rename it. The handler rename touches the designer file too. Its FormClosing subscription has to point at mainForm_FormClosing, otherwise the build breaks. If only the subscription were missed somewhere, the build would break, so the connection cleanup on close could not stop running without any error.

The pid variable needs care. The call to GetProcessById is not dead code. It is a liveness probe: it throws ArgumentException once the launcher process is gone, and the catch closes the editor. So I keep the call as a bare statement and drop only the variable. Deleting the whole line would quietly stop the editor from closing with its launcher. The extra Node construction and the self-assigning label are different: dropping them only removes a throwaway object and a redundant write. The comparison against (char)8 becomes '\b', which is the same character, so backspace and digits still pass and everything else is still rejected. The comment no longer needs to explain what char 8 means.

Removing the System.Object casts depends on the types involved. In the node initializer, each ternary pairs "N/A" with a string parameter, so the expression is a string either way and the indexer accepts it. _lSystem and the String.Format result need no cast. The save call is the delicate one. The conditional that picks between paramValueDropBox.SelectedItem and paramValueTextBox.Text only has a type if one side converts to the other. That holds if SelectedItem is declared as object, because then the string converts to object. If SelectedItem is declared as ListItem, the conditional has no type and the code won't compile. I need to confirm SelectedItem's declared type before dropping that cast. The cast on lastSelectedNode["cParam"] is harmless to drop because ToString is called on the result either way.

Some edge cases stay exactly as they are, and I'm not trying to fix them here. A null SelectedItem still throws on ToString. An empty segment in cAllowedValues still throws on curVal[0] and is reported by the existing catch. Pasted text still bypasses the KeyPress filter. Changing any of these would be a behaviour change and belongs in its own task.

Verification is mostly about showing that nothing moved. The project must build with the designer subscription pointing at the renamed handler. Closing the form must still reach the handler that closes whichever connection is in use. With the flag on, allowed values "yES|no" must still show "Yes" and "No", and with it off they must show unchanged. The editor must still close within about one tick after its launcher exits. The value box in number-only mode must accept digits and backspace and reject other characters. A saved parameter must still be written under its cParam name, with the drop-down or text value as a string.